In Trait.OnUpdate, the entity passed in is cast to TraitEntity and stored in a local named `local`. That name says nothing about what the variable holds, and every field comparison and assignment reads like `local.Name` or `local.RelatedRecordTypeId`. Reviewers have to scroll up to work out what the variable is. The code should read clearly without that context. The method's behaviour must stay exactly the same: the same change detection, the same cache lookup for the related form, and the same return value.

OnUpdate casts the incoming UintaEntity to TraitEntity and keeps it in a local called `local`. It first checks whether _relatedRecordTypeId differs from the entity's RelatedRecordTypeId. If it does, it marks the trait changed and updates the id. It then either clears _relatedForm when the id is null or reloads it with storage.TryGetFromCache<RecordType>. After that it deserializes the metadata. It compares name, value type, data type, description, related id and metadata, and copies all of them over if any differ. The logic is fine. The problem is only that `local` is vague and appears a dozen times in a dense block of comparisons.

I'm renaming it to `traitEntity`. That matches the cast type and makes clear the values come from the storage entity rather than the record's own fields. The cast, the order of checks, the use of `!=` on TraitMetaData and the existing comments stay as they are. The comment about the redundant related-id check still applies, so I'm leaving that check alone and not changing behaviour in a rename. The same kind of cleanup is going on elsewhere: in SavepointHelper, the `ex1` rollback catch variables become `rollbackEx`. I'll look through the other OnUpdate overrides for the same `local` pattern and rename it there too, keeping each one a pure rename.

No new tests are needed, because nothing observable changes. The existing tests for Trait updates should still pass. That covers related id changes, a null id clearing _relatedForm, and metadata-only changes setting changed. A successful build confirms no reference was missed.